The ad and back-key tests are too broad, and one of them does not follow the path a player takes. The back-key test picks Korean in the options without first opening the language choice, so it passes through a route no player can use. The reward-video test checks three rules at once: the flag before a video, the 180-second countdown, and that the timer survives a restart. Its name describes only part of that. Each test should follow real taps and check one rule, named for that rule, so a failure shows which rule broke.

The back-key test in AdBackTests goes through the tutorial and opens the options. It then taps OptionWindow OnSelectKOR straight away and pokes at the result by step index. It expects the language MsgBox at step 4, the option window still open at step 5 and gone at step 6, the quit prompt with the banner shown at step 7, the banner hidden at step 8, the Merge_1 sound at step 9, and the board at step 10. A player has to open the language list with OptionWindow OnLanguage before a language can be picked. The script should include that tap so the test covers the real sequence.

The extra tap moves everything after it one step later. The MsgBox check becomes step 5, the OptionWindow checks become 6 and 7, the quit prompt and banner become 8 and 9, the sound becomes 10, and the board regex reads step 11. The EndsWith check on the final "tap MsgBox OnBtnYes" and the hidden banner stays the same, because the script still ends the same way. The board comparison against a fresh "show" run also stays. What this test must pin down is still the back-key chain: MsgBox first, then the window, then the quit prompt at the board, where No keeps playing and Yes quits and keeps the board.

AVideoStartsTheRewardTimerWhichASaveKeeps currently asserts IsRewardVideo before the video, false after SetLastADrewardVideoTimer, and "180" from GetADRewardVideoRemainingTime, before it even reaches the restart. I am narrowing it to the rule its second half is about: after a restart, a new UserDataManager that loads the same data still sees the timer. I am renaming it TheRewardTimerOfAVideoOutlivesARestart. The exact 180 value depends on the moment the check runs, which is brittle in a restart test. The flag and countdown checks probably belong in their own test. I still need to look at whether one already covers them before I drop them here, so that coverage is not lost.

The same clean-up reaches the other test classes. The "Jobs N" summaries become plain rule descriptions. The combined cloud test splits into a save/load test and a test for achievements and the leaderboard. The item test focuses on undo, and the theme-step test also checks that the reached step shows at each opening. Saved boards that no longer open on the tutorial lose their "tap TutorialWindow OnBtnOK", and their screen indices move down. Each index has to be recounted against its new script rather than shifted blindly.